The product tree cost code is hard to follow. Its graph-loading helper class, its fields and its methods have meaningless names (qjc, epwm, epwn, axcm, axcn, axco), so readers cannot tell what each part does. Rename them to descriptive names without changing behaviour.

Right now the cost calculation builds a nested `qjc` instance. It points back at the store through `epwm` and calls `LoadTree(root, new())` to fill the graph, the materials, the tree and operation id sets, and the prices. Inside that class, `epwn` loads a material through `LoadGraph`. The store itself keeps its constructor parameters in `axcm`, `axcn` and `axco` and exposes two of them through `Context` and `Connection`. None of these names say what they hold, which makes the loading code and its queries, such as `epwm.axcn.Company`, hard to read.

I will rename the class to `GraphLoader`, its back-reference to `store` and `epwn` to `LoadMaterial`. The private fields take the primary-constructor parameter names `connection`, `context` and `timeout`, and the `Context` and `Connection` wrapper properties go away. Because the class is partial and spread over several files, every construction site, including this one, the `LoadOperation` wrapper and the `loader` field of another nested class, has to use the new names. Other uses of `Context` or `Connection` probably exist and still need checking. No logic changes, so the main test is that the project compiles and the existing cost calculations give the same results.